The colormap textures (grey, heat and rainbow) are built from colormaps with a hard-coded resolution of 100. That value can drift out of step with the resolution the 1D textures are created with. The rainbow texture is also registered under the heat colormap's name. Each colormap should be generated at the texture's resolution and carry its own correct name, so the three can be told apart.

Right now the setup creates ColormapGray, ColormapHeat and ColormapHsv with a literal 100. Each GLTextureRgba1D is then created with COLORMAP_RESOLUTION as its width and fed the colormap's getRgbaMap(). If COLORMAP_RESOLUTION is not 100, the data array and the declared texture width probably disagree. That risks a short upload or a truncated map. The rainbow texture also reuses the name "heatColormap", which is clearly a copy-paste slip. Anything that looks textures up or logs them by name would confuse the two.

I'll have each colormap take COLORMAP_RESOLUTION, so there is a single source of truth. The constructors take an int and the constant is apparently not one, so it needs an explicit (int) cast. Changing the constant's type could affect other users of it, which I'd still have to check. I'll also rename the rainbow texture to "rainbowColormap". I still need to check that nothing else refers to the rainbow texture by the old name, such as shader uniforms or lookups. A test should confirm that the length of each getRgbaMap() array matches COLORMAP_RESOLUTION times four components, and that the three texture names are distinct.